A few local names in the turret and speed-text scripts say something different from what they hold, which makes the code harder to read and change. The turret's held projectile sits in a field whose plural name suggests a set of slots, though it only ever holds one projectile. The laser's distance vector is named as if it were a z coordinate. The speed-text counter carries a name meaning money, though it counts how often the text has appeared. Each should get a name that matches its contents, with no change in behaviour and no change to stored preferences.

In TurretControl, the field rocketSlots is a single private Transform. For the arbalet and hammer (weaponType 1 and 4), Update fills it when it is null. It instantiates the rocket prefab at rsp, with rsp.rotation for the hammer and Quaternion.identity otherwise, and parents it to rsp. Once rocketCanFire is true, Update starts Fire. Fire checks the projectile's parent, waits 0.1 seconds, unparents it, sends SetPath for the arbalet and then sends SetDamage. The upgrade branches destroy whatever is held and set the field back to null. So it is always one projectile waiting at the spawn point, never a collection. The plural "slots" makes a reader look for an array or several launch points that do not exist. I'll call it loadedRocket, which says both what it is and that it is waiting to be fired.

In the laser branch, zPosition is target.transform.position minus rocket.position. That is a full vector from the beam origin to the target. Only its magnitude is used, as the z of the LineRenderer's second point. The name suggests a single z coordinate, which misdescribes both the value and how it is used. toTarget describes the vector, and taking its magnitude then reads as the distance to the target.

In SpeedText, dinero reads the "holdit" preference, adds one, and writes the new value back only while it is below 4. The nearby comment already says this counts showings and stops rising at 3. The name has nothing to do with that, so it becomes timesShown.

I could go further here. The same three-line instantiate-and-parent block appears twice in Update, and the destroy-and-null block appears in both upgrade branches, so pulling them into helpers is tempting. I'm keeping this to renames only, so the review stays trivial and nothing in the firing or reload timing can move. Any restructuring can be a separate step.

A few things must not change along with the names. rocketSlots is private and has no serialization attribute, so renaming it should not affect saved scenes or prefabs. I will still check that no other script reaches it by name through reflection or a string. The SendMessage strings "SetPath", "SetDamage" and "RestHealthLaser" name methods on other objects, so they stay exactly as they are. The PlayerPrefs key "holdit" must stay the same, or players' stored counts would reset. Only the local variable changes. Every use of the old field has to be renamed, including the parent check, the unparenting and both messages inside Fire, and the null checks in both Update paths. Any use I miss will fail to compile, so the compiler will catch gaps in this rename.

Since behaviour should be identical, checks should confirm that nothing moved. Place an arbalet and a hammer and confirm that each still spawns a projectile at the spawn point, reloads and launches it. The arbalet's projectile should still follow its path. An upgrade should still destroy a held projectile, and a new one should appear afterwards. The laser beam should still reach exactly to its target as the target moves. For SpeedText, the "holdit" value should keep rising by one each time the text shows and stop at 3.